If the user exits ProfileTool while the profile sizes are still being counted, the program can stay alive after its window closes, because the sizing thread keeps running. Closing the main window should end the program even while sizes are still being counted, and the unfinished sizing work should stop with it.

Each time the profile list is displayed, a new FillSizes thread starts and is stored in FillSizesThread. That thread is a foreground thread, so the process cannot end while it runs. It also hands results to the UI thread, probably through Invoke. If the form closes first, the thread is left waiting on a window that is gone, and the process does not exit. The fix is to mark the sizing thread IsBackground before starting it. Then the runtime ends it along with the program. I could instead track the threads and join or cancel them on close. But reloads already leave older sizing threads running, so keeping track of all of them is more work than it is worth.

The About test should pin down this race. It adds two profiles so there is something to size. On the UI thread it calls DisplayProfileList, grabs FillSizesThread, and clicks Exit before the thread can get its turn. It asserts that the thread is a background thread, waits for the form to be disposed, then checks that the thread ends within 5000 ms.